Bill pages in CarpaServer.Vch look up their bill type code through several different enums. This one uses BillType.SaleExpenseAmortize, while other pages use VchTypes, VchType or enumBillType. The sales expense amortization bill should take its type code from the same shared CarpaServer.Common.BillType definition the other bills are moving to. Then field-visibility rights, new-bill creation and the attachment check all stay consistent in every bill page. This also keeps future renumbering in one place.

This page reads the bill type code in three places. It builds an OperatorBillAuthority for the totalVisible and baseVisible flags. NewBill calls BillUtils.NewMoneyBill with it. The load path sets billincludefile through BillUtils.BillIsIncludeFile. All three cast CarpaServer.Common.BillType.SaleExpenseAmortize to int. The sibling pages pick from other sources: VchTypes.FKDJ, VchType.服务维修调拨, VchType.服务维修登记, BillType.LendBackBill and enumBillType.GatherReduce. I am moving every page onto named members of CarpaServer.Common.BillType that follow the VCHTYPE naming. For this page that member is SALESHAREFEEBILL_VCHTYPE, which matches the LIMIT_SALESHAREFEEBILL_VCHTYPE_VCHPASS limit this page already uses.

I change only the enum member referenced, keeping each call and its fully qualified form. I considered a using alias or a local constant, but the other pages spell out CarpaServer.Common.BillType in full, so I follow the same form.

The main risk is the integer value. Authority rows, new bill numbering and the attachment lookup are probably all keyed on this number. So SALESHAREFEEBILL_VCHTYPE must hold the same value SaleExpenseAmortize did, or stored rights and attachments would stop matching. I still need to check that in the enum definition. If no other code uses SaleExpenseAmortize, it can probably be retired later. A test should confirm that the new member's integer equals the old one. It should also confirm that a user's total and base visibility, and the billincludefile flag on an existing bill, come out the same as before.